The billing forms are full of redundant casts, for example typed nulls passed to MessageDialog2 and `(Form)this` handed to MessageDialogs.ShowMessage. They make long dialog calls hard to read and review. Clean them up so the code reads plainly, with no change in behaviour.

In this file, the invoice-collection path builds a MessageDialog2 when there is exactly one invoice and the checker has excluded orders. It passes `(Action<IEnumerable<int>>)null` and `(IEnumerable<int>)null` before `SwitchState.Off`. The casts add nothing when the compiler can pick the constructor without them. Other billing files already pass a bare second null after a typed first null, so the trailing position takes a plain null. I am stripping the same kind of noise elsewhere too: `(Form)this`, `(ContainerControl)model`, `(Control)statusSwitcher`, a cast to `IDtoRepository`, and an `as CheckBox` after `OfType<CheckBox>()`.

The one risk is overload resolution. If MessageDialog2 has another constructor with the same number of parameters that takes a reference type in either of those positions, a bare null becomes ambiguous or quietly binds to a different overload. I still need to check the constructor list before dropping both casts. The build must still bind to the same constructor, and the Yes/No handling after ShowOwnedDialog must behave as before. Beyond that, a test only needs to show that the dialog still appears and routes its answers the same way.